The calls that set up an employee icon pass bare integers (1, 2, 3) for the employee kind. A reader cannot tell which kind is meant, and the number can drift from the enum the rest of the code already uses. The calls should name the employee kind explicitly.

In the elevator manager, both the restore path (the already-hired case) and the hire path call EmployeeManager.Instance.InitEmployee with a literal 2. A few lines later, the hire path looks up employeeData by matching et == EmployeeType.E2. So the same concept appears once as a magic number and once as the enum. The hamal code does the same with 1 and EmployeeType.E1, and Room does it with 3 for room employees. The fix is to pass (int)EmployeeType.E2, E1 and roomEmloyee at every call site. This keeps the call and the lookup visibly tied together.

Changing InitEmployee to take EmployeeType directly would be cleaner. It would also mean editing EmployeeManager and any other callers, so I'm keeping the int parameter and casting. This only preserves behaviour if E1, E2 and roomEmloyee really have the underlying values 1, 2 and 3, so I need to check the enum declaration. A quick check is that hiring and restoring each employee kind still shows the same icon as before.